A batch of robustness problems in the app needs fixing, each guarded by a test:

- If a setup file cannot be written, the app should open the welcome page.
- Training rows with a preview image should fit the screen.
- Site links that give the chapter and then the order should open the right section.
- Site pages with no version should open outside the app.
- A version with no contents file should not show the previous document's contents.
- A contents item without a usable label should be skipped.
- Search results should keep their original case.
- A failed search should end its loading indicator.
- Feedback and error uploads should keep only what the server refused, plus anything written meanwhile.
- An overlapping background job must not disturb the running one.
- Drawing an icon twice should look the same as drawing it once.

Most of these faults show up on a real device as quiet misbehaviour rather than crashes, so I want each one pinned by the end-to-end tests that already drive the app. One case the current tests actually encode as correct: the search test asserts that result rows show their text in lower case. That assertion has to flip to the text as written, "Water testing kits arrive", in both the online results and the News tab. For the rest, I expect the setup, contents, link routing, upload and download code each has its own cause. I still need to look at each path rather than assume.

For setup, I make one setup file impossible to write by creating a directory where about_en.html should go, in a fresh storage folder under AppSession.Root. The host should then land on "== Welcome ==" instead of hanging or crashing. For the training row, I need to reach the actual Label and its sibling SKCanvasView. I'll walk the logical tree under Layout.Default.MainContent with a small helper that yields an element and everything it holds. I wait until the preview has a real width (greater than 18) before checking that the description and preview widths together are at most AppHelper.ScreenWidth.

Link routing gets two probes through WebViewExtended.DoNavigation. The first is a ViewContent URL with ChapterNumber before OrderInChapter, which must reach "3.5 square metres". Its parameter order suggests the parser currently assumes a fixed order. The second is /Home/AboutTheStandards, which names no version and should go to Xamarin.Essentials.Launcher. For the missing-contents case, I move 2000021_contents.json aside after opening Shelter. Water Supply's contents view must then not show "Covered living space", which suggests a stale contents list is being reused. For the unlabelled item, I insert a ContentsItem with null Text into AppHelper.CurrentWebDocContents. "Site planning" must still be listed. Both of these restore their file or list in a finally block so later tests stay clean.

For uploads, I prefer a real listener over mocking, because ManageFeedback.FeedbackUrl and ManageErrors.ErrorUrl can already be reassigned. A small HttpListener-based helper on AppSession.Port + 2 answers each form post through a callback, which lets me refuse selected items and also write new items in the middle of an upload. For feedback, the first pass refuses "refused" and should return false, leaving only that item saved. The second pass accepts everything, saves "written meanwhile" during the post, returns true, and keeps that new item. For errors, an error added to TempErrors during the upload must end up either still queued or written to Errors.json. I also turn Errors.json into a directory, and SaveErrors must then return false and keep the error in TempErrors.

The background-job case has to capture the running task before anything else touches it. Once ManageBackgroundDownloads is in flight, ManageBackgroundUploads and a second download call should both return false. BackgroundDownloadsIsRunning must stay true until the original task finishes and then drop to false. The current code probably clears that flag on any exit, including the exit taken when a second call bails out early.

For icons, comparing rendered pixels is more honest than counting PaintSurface handlers. I draw searchsvg.svg zero, one and two times on a 40×40 SKCanvasView. The blank canvas must differ from the others, and once must equal twice. Separately, the failed search is simulated by moving documents.json aside, and ManageSVG.IsLoading must go false within 5000 ms. Alongside these, the other test file needs offline search on "living space (" and a stylesheet-less package download to succeed, and the new imports are DomainModel, Document, Tasks and Xamarin.Forms.